When a user creates an invoice from an estimate and presses OK right away, the saved invoice's first line can get the wrong item. It shows up as the first entry in the item list, not the estimate's item. Invoices made from estimates must keep each line's item exactly as the estimate had it, on the first OK.

In the invoice form, GridInvoice.EditMode is set to EditOnEnter during the grid's setup, before the constructor binds GridInvoice.DataSource to m_pInvoice.LineItems. Under Mono, that order makes the grid begin an edit on the first item cell while it binds. The editing combo starts on the list's first item, not the line's item. When the user then clicks OK, the focus change commits that pending edit, and the line's ItemRef is overwritten. CreateEstimateForm apparently avoids this by setting the edit mode only after binding, so I'll follow the same pattern. I'll move the EditOnEnter assignment to just after the DataSource line and leave a comment explaining why the order matters. That keeps edit-on-enter for users but avoids the premature edit. Dropping EditOnEnter altogether would change how editing feels.

The test should copy the real click sequence. It first focuses ButtonOK, since the mouse takes focus from the grid, and then clicks it. The test should then check three things. CreateInvoiceForm is the only form shown. Invoice 1004 is added on the first OK. Its lines keep "Oak Panel" and "Installation" in order, which shows the first line wasn't replaced.